The summary-report printing code and the test-page handler use throwaway local names such as t1, a2, a3 and sss. In the loop that groups orders by type, it is hard to tell that t1 is the decoded order type, that a2 and a3 are the formatted row count and amount, or that sss is the printer name shown on the test page. Anyone changing the report layout has to trace each value back to where it is assigned. These locals should get descriptive names so the code reads clearly. Printed output and behaviour must stay exactly the same.

In the summary print routine, each row of inputdt is visited and its title field is decoded with CNN.UnBase64String into t1. That value is compared case-insensitively against type[j1] to decide whether the row belongs to the current group. Further down, t1 is compared exactly against type[1], which the comment marks as delivery, to decide whether dcharge is added to per_amount_all. After the loop, a2 holds rowsnum as a string and a3 holds per_amount formatted as "0.00". Both are printed with an x position of CNN.intPrintAreaWidth minus the string's length times 5 minus 10. In TestDocPrintPage, sss holds the sending PrintDocument's PrinterName, which is drawn after the "打印机名:" label.

None of this is broken. The problem is readability only: the names hide what each value is. I'll rename t1 to order_type, a2 to rowsnumstr, a3 to per_amountstr, and sss to printerName. Each new name follows the source value's own name (rowsnum, per_amount, PrinterName), so the link is obvious at the point of use. I considered also cleaning up the surrounding logic while I'm there, for example the mix of case-insensitive and exact comparisons against type, the misspelled "delievery" comment, or the repeated width arithmetic. I'm leaving all of that alone. Changing any of it could alter which rows count as delivery or where text lands on the page, and this task is strictly about names.

Every use of each local has to be renamed together, because a missed one would either fail to compile or, worse, bind to some other variable with the same name in an enclosing scope. For order_type that means both the group check and the delivery check. For rowsnumstr and per_amountstr it means both the printed text and the .Length used in the x-offset arithmetic. For printerName it is the single DrawString call. I should confirm that order_type, rowsnumstr, per_amountstr and printerName don't already exist in those methods or as fields, so nothing gets shadowed. Only these methods use the old names, so nothing else in the project needs to change.

Since behaviour shouldn't move, the useful check is a comparison of output before and after. A summary print over a dataset with mixed-case titles, including delivery rows, should produce the same counts, the same totals including delivery charges, and the same right-aligned positions. The test page should still show the selected printer's name after the label.